The mnemoscheme code that collects alarm condition locators for a whole presentation no longer builds. It still refers to an absolute path type member spelled "Absolut", which the binding path type in Ralvatix.Tools.Binding does not have under that name, and the bare PathType name may also be ambiguous here. Both overloads, the one keyed on the owner presentation and the one keyed on a script client, must compile again and keep using an absolute path.

Both overloads cast the owner to MnemoSchemePresentation and return null for any other owner. Otherwise they build a PresentationLocator, load a MnemoschemeCombinedConditionLocator for the whole screen and ask it for the condition locators. The only thing broken is the path type argument. Every call passes PathType.Absolut, and the path type these locator APIs take is probably Ralvatix.Tools.Binding.PathType, whose absolute member is spelled Absolute. The bare name PathType may also resolve to a different type through this file's usings, so correcting the spelling alone might not be enough.

I will fully qualify each argument as Ralvatix.Tools.Binding.PathType.Absolute rather than add a using for Ralvatix.Tools.Binding. A new using could bring in other names that clash with the namespaces this file already imports, and the qualified form leaves no doubt which enum is meant. The meaning does not change: both calls in each overload still use an absolute path. The first overload still targets the owner presentation and the second still targets the client. The null return for owners that are not mnemoschemes stays as it is.

The primitive-level code that uses PrimitiveCombinedConditionLocator has the same two calls with Absolut, so it gets the same fix. I still need to search the project for any remaining references to Absolut. A test should check that both overloads return the screen's condition locators for a MnemoSchemePresentation owner and null for any other owner.